Gamepads plugged into the third or fourth slot are ignored by the input handling. Only players One and Two have a stored pad state, so a controller connected as player Three or Four does nothing. Input should work for a pad in any of the four slots.

Today the gamePadStates dictionary is seeded with GamePadState.Default for PlayerIndex.One and PlayerIndex.Two only. The summary says this seeding exists so lookups find a value before the first Update, and the way it is phrased suggests Update only refreshes entries for players it already knows about. A pad connected as Three or Four therefore never gets a state recorded in gamePadStates. The simplest fix in keeping with the existing design is to seed Three and Four the same way and update the comment to say all four players are covered and Update can move a pad in any slot.

I'd rather not switch the lookups to TryGetValue or add entries lazily. Seeding all four keeps every lookup valid from the first frame. I still need to check Update and the previous-state dictionary that it fills, to confirm that both iterate over these keys and that nothing elsewhere assumes two players. A test should connect a pad as Three or Four and assert that its state is updated and read correctly. It should also look up an unconnected slot before the first Update and get the default state back, not an exception.